The redirect lookup action in the Prestashop migration admin controller compares a match's status code against the bare numbers 301 and 302. Those values should be expressed through the framework's named HTTP status code constants, so the intent reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same.

Right now the lookup resolves the language prefix with SplitLanguagePrefixAsync and calls FindAsync. If the match's StatusCode is 301 or 302, that code is used. Otherwise it falls back to the store's RedirectStatusCode from _settingsService. These literals are magic numbers. The pattern match can take constants, so I'll use StatusCodes.Status301MovedPermanently and StatusCodes.Status302Found, which are const ints and valid in an `is ... or ...` pattern. The null-conditional still keeps a null match out of that branch.

This is only a readability change. The fallback path, the JSON shape and the statusCode of 0 when nothing is found all stay as they are. The file probably needs the Microsoft.AspNetCore.Http using for StatusCodes, so I'll check that. Other places that compare redirect codes with literals deserve the same treatment. Tests should pin down three cases: a 301 match passes through, a 302 match passes through, and any other code takes the settings default.